Knowledge card lookups are unreliable in three ways. When the card cache is empty, the first call to fetch cards by folder index or by folder id often returns nothing, because the cache is filled in the background. Searching by tag crashes when any card has no tags at all. When a card is downloaded from the server and the server copy has no tags, the card's old local tags stay attached. Folder views should show the right cards on the first call, tag search should skip untagged cards, and downloaded cards should end up with exactly the server's tags.

Today both `GetKnowledgeCardsByIndex` and `GetKnowledgeCardsByFolderId` check whether `cacheKnowledgeCards` is empty and, if so, call `GetKnowledgeCardsByNoDel()` but throw away the list it returns. The existing comment says the fill is asynchronous, so the code then walks a cache that is probably still empty and the caller gets an empty list. The root cause is that the read depends on a background fill it never waits for. The method already hands back the non-deleted cards, so I can load the cache from that list myself before reading it, with no need to wait on the background work.

Because a background fill may be writing to the same cache while I read or fill it, I put the empty check, the fill and the iteration in each method under `lock ("cacheKnowledgeCards")`. The lock takes a string literal, so it is shared by any code that locks on the same literal text. Whatever else writes to `cacheKnowledgeCards` still needs a look to see whether it takes this lock too. I write entries through the indexer, `cacheKnowledgeCards[card.CardId] = card`, instead of adding them. That way, if the background fill has already put some cards in, a duplicate id simply overwrites the entry and does not throw. In `GetKnowledgeCardsByIndex` the lock covers the whole switch and the return, so callers never see a half-filled cache.

The tag search splits `card.Tags` on ';' and throws on a card whose Tags is null. Coalescing to `string.Empty` gives a single empty element. That element never equals a trimmed keyword unless the keyword itself is blank, which matches how an empty tag string would behave today. It is the smallest change, and the loop stays as it is.

In the download path, `bibTagBLL.DeleteTagXKnowledgeCard(serviceKnowledgeCard)` only runs inside the `IsNullOrEmpty` guard. So when the server sends no tags, the old links survive, and the comment even says tags are left untouched in that case. That is the bug. I move the delete above the guard so links are always cleared, and tags are re-created only when the server has some. I also fix the comment on `knowledgeCardDAL.Update` so it no longer says tags are left alone.

Tests should pin down four things. First, with an empty cache, the first call to either lookup returns the stored non-deleted cards for that index or folder. Second, a second call does not reload the cache or duplicate cards. Third, tag search over a list containing a card with null Tags returns the other matches without throwing. Fourth, syncing an existing card whose server copy has empty or null Tags leaves it with no tag links, while a server copy with tags leaves exactly those tags.